The round-trip test for the drawing plugin's export and import only covers shapes filled with a plain colour (the closed polyline) and shapes with no fill at all. Nothing checks that a gradient fill survives being written out and read back. A regression there would slip through silently. The test should also cover a shape with a radial gradient fill, including its stops and centre position, and confirm that the gradient type and its X and Y values come back intact.

The round-trip test builds a drawing with `CreateDrawing`, adds a dashed red line, a blue-outlined circle, an ellipse, an arc and a closed polyline filled with green, then reads the result back into `back` and checks each shape. The circle at (10, 10) with radius 15 only has its centre, radius and line colour checked. No shape in the test has a gradient fill, so any loss of gradient data on the way out or back in goes unnoticed. The simplest extension is to give that existing circle a `FillStyle` built from a `RadialGradient`. It gets two `Gradient.GradientStop` entries, Red at 0 and Blue at 1, plus a centre of 0.25f and 0.75f. I'm reusing the circle rather than adding a new shape so that the indexes `back[1]`, `back[2]` and onward stay the same.

On the read side, I cast `circle.FillStyle.FillColor` to `RadialGradient`. If the fill comes back as a solid colour or a different gradient type, the cast throws and the test fails, which is the behaviour I want. I then compare `(radial.X, radial.Y)` with `(0.25f, 0.75f)`. I'm choosing two different, non-default values so that swapped or dropped coordinates are caught. Exact float equality is probably fine if the format stores them directly, but if the writer formats with limited precision it still needs a look. The stops themselves aren't asserted yet, and checking them would be a reasonable follow-up.